In the match-three level controller, the task-goal setup appears twice: once in the initial setup and once in OnRestart. Both copies read the two task types and counts from the level model, then fill the counter and sprite lists. Each branch copies the freshly assigned task type into a throwaway local and passes that local to GetSprite. This is noise that makes the duplicated blocks harder to read and compare. I want both copies tidied so the sprite lookup uses the stored task type directly. Goal display behaviour must not change.

Each of the two task-setup blocks works the same way. It converts the model's TaskOneType or TaskTwoType into a MatchThreeElementType with Enum.ToObject and stores it in m_taskOneType or m_taskTwoType. It stores the count in m_taskOneCounter or m_taskTwoCounter. Then it copies the type into a local (matchThreeElementType or matchThreeElementType2), adds the counter to list and adds GetSprite of that local to list2. The local is assigned and read once, right after the field is written. Nothing in between touches the field, so it holds exactly the field's value. The locals are pure redundancy.

I considered folding the two near-identical blocks into a shared helper, since the code clearly invites that. I'm holding off. The goal here is a minimal readability cleanup that leaves behaviour unchanged, and extracting the shared setup is a separate refactor that deserves its own review. For now I only inline the locals: GetSprite receives m_taskOneType or m_taskTwoType directly. I make the same edit in both the initial path and OnRestart so the two stay parallel.

Several things must stay the same. Only the sprite argument expression changes, so the order of adds to list and list2 stays as it is. The Count > 0 guards stay as they are. The later check for "Chip" in the task type names reads the fields, so it is unaffected. MatchThreeElementType is an enum and GetSprite takes it by value, so passing the field instead of a copy cannot change the result. Nothing else in the file should need to change, though I'll confirm the local names aren't reused further down either method. For verification, a test should load a level with one or both task counts set. It should then check that list and list2 hold the same counters and sprites, in the same order, on first setup and after OnRestart.